The private field that backs the public `DAC_Half_Range` property is named `myDAC_Range`, so the field suggests a full range while the property says half range. A comment exists only to explain the mismatch. Field and property should agree so readers stop second-guessing which value is stored.

Right now `DAC_Half_Range` simply reads and writes the private static `myDAC_Range` without changing the value. A doc comment admits that the public name says half range while the field says range. That naming gap invites someone to assume the stored value is a full range and double or halve it somewhere. I'd rather rename the field to `myDAC_Half_Range` to match the property than rename the property, because the property is the public face that callers use. Renaming the property would ripple through other code, which still needs a look. Renaming a private field stays inside this class.

With the names aligned, the apologetic comment no longer has a purpose, so I drop it. Behavior does not change: same type, same static storage, same getter and setter. I should search the class for any other direct use of `myDAC_Range` so nothing still refers to the old name. A test would just check that a value set through `DAC_Half_Range` comes back unchanged.